On Mono, where the WebBrowser control has no browser engine, setting or loading HTML in the PRM browser control makes the application freeze for about 30 seconds each time. The control never finishes loading there and stays busy, so the wait just runs out. The UI should respond right away when no engine is present. Where a real engine exists, the control should still wait for the document to finish loading as it does today.

WaitForDocument spins on Application.DoEvents while axWebBrowser.ReadyState is not Complete and IsBusy is true, with a 30-second cap. On Mono's WebBrowser with no engine behind it, nothing ever loads. ReadyState never reaches Complete and IsBusy stays true, so every call burns the full 30 seconds. Shortening the timeout would still stall, and a platform check for Mono would misfire when Mono does have an engine. What actually tells the cases apart is whether the browser ever begins a navigation. So I'll add a _engineLoads field, set it true from a Navigating handler, and include it in the loop condition. Until a navigation has begun, the wait returns at once.

One edge case: the very first wait on a real engine could return before Navigating fires, if the navigation request doesn't raise Navigating synchronously. That probably needs a look at how the callers start navigation before WaitForDocument runs. I'm attaching the flag as its own small lambda rather than editing AxWebBrowser_Navigating, because that handler may cancel navigations for hyperlinks and I don't want to mix the two concerns. A test should check that with the engine absent the wait returns immediately, and that after a Navigating event it still waits for Complete.